The title scene starts its background music by passing the raw string "bgm_01" in two places. If the sound asset is renamed, these literals drift silently. The title scene should refer to the title BGM through the project's shared sound key definitions, not hand-typed strings.

In TitleScene, CommonSoundManager.PlayBgm("bgm_01") is called twice. One call is in the startup coroutine, right after WebViewWatchCount cycles through 0, 1, 2. The other runs when the event flow ends, just before isEventFinished is set. Both repeat the same literal, so a typo or a rename in one spot would go unnoticed until playback fails at runtime. I want both calls to use one named key, SoundDefine.BGM_01, so the compiler checks the name and a rename happens in one place. I'm keeping the call sites and their order unchanged rather than building a helper for "play title BGM," because the surrounding cleanup across the project is small, local tidying.

I still need to confirm that SoundDefine exists, or add it, with BGM_01 equal to exactly "bgm_01" so playback stays the same. Other scenes probably use raw BGM strings too and are worth checking. A test should pin down that SoundDefine.BGM_01 resolves to "bgm_01".